The menus the host builds in code are thinner than the real ones. Screens open and close with no fades, slides, scales, spins or canned animations. On Assume The Position, clicking a different control scheme does not move the "SELECTED …" highlight. The level-select progress bar has the wrong number of checkpoints. The sensitivity screen has no way back. Levels also miss their audio loader and the tutorial's hand-off to Classic. I want these menus built the way the editor would have saved them, so that tests of menu flows such as restarting from level select reflect real behaviour.

Right now the prefab builders create most screens with only their functional pieces: labels, sliders, buttons and listeners. Settings, Help, Credits, Records and Level Select carry no transition components at all. The screen transition machinery therefore has nothing to animate, and any component that waits on a transition never gets exercised. On Assume The Position, `AssumePositionAutoSelect` and `HightlightObjectToggle` sit on the mark child rather than on the button. The button's `UICheckbox` has no radio root either, so it isn't grouped with its siblings. That is why clicking "topdown" leaves the label reading "SELECTED REGULAR". I'll move both components onto the button and set `radioButtonRoot` to the screen's transform. Then the checkbox group deselects the others and the highlight probably follows the button's own checkbox state. The buzz saw and the "Selected" label stay under the mark.

For transitions, I'll give each screen the kind the real menu uses rather than one generic fade everywhere. That way every transition class gets real setup:
- Settings gets a panel alpha fade, and its two audio sliders scale up from near zero.
- The sensitivity slider rises from 300 below.
- Help tabs rotate in from 90 degrees and out to -90 degrees.
- Credits gets a canned transition plus clip range and `HoldUIPanelClipping`.
- Records cascades its rows.
- The Level Select title drops in, with a fill-sprite underline beneath it.
- The difficulty button scales from zero.
- Play and Restart rise into place.

The canned and cascade transitions play clips by name. So the `Animation` on the credits panel needs clips named "CreditsIn" and "CreditsOut", and each cascaded row needs a "RowIn" clip. I'll set `playAutomatically` off so nothing fires on its own. The cascade's third row is the screen's third child by index. I should check that this really is the row meant to animate and not some other child.

On the main menu, the title banner gets a GoKit colour fade. It is alpha-only and independent of time scale, since menus run while the game may be paused. Each jewel gets a `JewelFocuser` pointing at the ring. `UICenterOnChildCircle` now derives from `UICenterOnChild`, probably so the ring can be passed where the base type is expected; I need to confirm what `ring` is typed as. The LevelSelect button gets a sibling `GameObjectToggler` that enables it after 0.3 seconds, ignoring time scale. The panel holding it also gets a `MainMenuUIFix` holding both the button and the toggler.

Smaller fixes:
- The progress bar drops to three checkpoints with fill values 0, 0.5 and 1.
- The sensitivity screen gets a Back button.
- The restart confirmation becomes its own builder with a screen shake.

The shake moves the UI camera, which the boot scene now sets up with a UI-specific `CameraShakeEffects`. The sliders use `initializeAtStartScale`, so they are tiny until their transition in runs. If a screen were shown without transitioning, they would stay tiny, so that is worth keeping in mind.

For levels, a new `MenusInLevel` partial is called from the per-level scene builder. It adds an `AudioLoader` with `LazyLoadAudio` in every level. The audio manager is kept across loads, so I'm relying on `LazyLoadAudio` not to duplicate it, which still needs a look. If a `Tutorial` object exists, its `EmptyArenaTrigger`'s `endTutorial` gets `LoadClassicOnDelay` with a 3 second delay. The null check covers levels without a tutorial, but it assumes the trigger is present whenever the tutorial object is.

Tests should pin down several things:
- After clicking topdown, the label reads "SELECTED TOPDOWN".
- With the three-checkpoint bar, the player icon sits on the last checkpoint (the progress object's fourth child) and the fill is 1.
- A new test saves one checkpoint for Lockdown on Easy and opens level select with the player icon shown. It then clicks Restart and Yes and checks that the confirmation closes and Assume The Position becomes active. After Start, the saved checkpoint count is 0.